When the budget is advanced one year, opening balances entered for the first year, such as the tax-loss carryforward on the tax calculation sheet, are not carried correctly into the new first year. The dropped year's input is lost or left stale. After advancing, the new first year's opening balance should hold the closing value that the dropped year produced, so the plan keeps its history.

BudgetYearAdvancer.Advance shifts the plan forward. Inputs for the old first year are cleared: the 2026 bostadsintakter cell comes back null, and its comment is deleted. The old year's numbers, such as bostadsintakter, are turned into entries for 2027. Opening-balance rows behave differently. Something like underskott_ib on skatteberakning_1 only has an input in the first year, and later years take their opening value from the previous year's closing result. So when 2026 is dropped, the 100 typed there disappears, and 2027 has no input to start from. What it should get is the computed closing balance of 2026.

I want the advancer to write the dropped year's closing result into the new first year as a literal input, the same way it rolls other first-year values forward. In this plan the 2026 result probably uses up the whole 100 loss, so 2027 should read "0". The test should pin that exact string, not just check that the cell is non-null. I also need to check which other opening-balance rows follow the same pattern, for example likvida_medel on the balance sheet.